The braille translator starts up with the Mns language, but the app is used by Portuguese readers. The first braille output after launch comes out in the wrong table until someone switches languages. Portuguese (PT) should be the default braille language at startup, still in eight-dot mode.

The DI registration builds a SwitchableBrailleTranslator from the Braille/Tables folder under the package install location. It passes BrailleLanguage.Mns as the initial language and BrailleDotMode.EightDot as the dot mode, and the IBrailleTranslator singleton resolves to that same instance. So everything written to the line uses the Mns table until a switch happens. The app is Portuguese-facing, as its comments show, so the default is simply wrong. The fix is to pass BrailleLanguage.PT. The tables path and EightDot stay the same.

The enum still has Mns, and the PT member needs to map to a table file that actually ships under Braille/Tables. I'll confirm that so the translator doesn't fail on construction. The same work renames the braille keys (PanLeft/PanRight, CursorRouter) and the commands (ToggleReadPause, NavigateBack) in the window handler, and adds a RepeatPageAsync that restarts the loaded reading. Those callers need to compile against the new names. A test should check that a freshly resolved translator reports PT and eight-dot.